Several UI runtime classes carry members that exist only so tests can reach inside them. Examples are a public setter on a stored value's AssignedValue, a per-id active-page table on the page-snap scroll node, a ray caster list on UiPanel, and a Populators getter on the cell populator. I want these test-only hooks gone from the runtime code. The UI tests should work through the panels' real data instead. The two UI test classes also repeat the same screen setup, panel opening and part lookup, and that shared setup should live in one place so it cannot drift.

Today UiTests and UiComponentTests each set the host screen to the game's reference 1920 by 1080 at 6 inches and start the GameInitialiser scene. Each also has its own private Open that loads a panel, steps until it arrives and then steps one more Frame. Each has its own Part helper that finds a named child component. The two copies differ only in small ways. UiTests calls Load through its cached ui field and describes the extra frame as letting "populators" start, while the other says "parts". I plan to lift all of this into one abstract base over HostTest, with Frame, the initialiser, Open and Part made protected. Both test classes will derive from it. UiTests keeps its own constructor, which caches the UiManager and loads remote data. The base constructor runs first, so the screen is still set and the scene still started before data loading, as it is now.

The runtime side is what forces the test edits. Once AssignedValue is read-only, the MenuPanel isolation test can no longer write "7" into the "currentLevel" reference node. The point of that test is that two open MenuPanels do not share data. I can check that just as well by writing the second panel's "level" raw text value directly and confirming the first still reads "1/20".

The level value test is the subtle one. It used to push the reference to "7" and expect Unset to fall back to "7". Without the setter, the level falls back to what the asset gives it. The asset holds a constant of 0 and refers to a current level of 1, so the value reads "1" before any assignment and "1" again after Unset. I will leave a comment saying so, since the "1" otherwise looks arbitrary. The rest of the test stays as it is. That includes repeated assignment of "9", AcquireChanged returning true then false, the change log of ">9" and "9>", and three assignments counted. Those expectations never went through the reference write.

GetActivePage goes away from the page-snap node, and RegisterInstance becomes a no-op. So the help-panel half of the settings scroll test has nothing left to assert. That half waited for three pages, set targetPage, and dragged back. I will cut it, along with the "help" node and "Help" view lookups, and keep the list scroll and started-scrolling count. I am also dropping the test where the "section" selector scrolls the list to the "credits" and "audio" locators. It does not touch a removed hook. Before I lose that coverage I need to check whether the behaviour is pinned somewhere else.

In UiComponentTests, the check that the panel's only ray caster is the one on its GameObject depends on UiPanel.Raycasters, which goes away. OnRaycasterAdded and OnRaycasterRemoved stay as empty hooks. The raycast hit-order assertion that follows still covers the casting itself, so only the identity check goes. The check that the cell populator lists only "Kept" relies on the Populators getter. The surrounding asserts already cover the same behaviour through the scene: no "Debug" object at first, then its appearance when the "debug" selector turns on. So that line goes too.

After this, I want the remaining tests to pin down a few things. Panels opened twice keep separate data. An unset level falls back to the asset's referenced value rather than its constant. Both test classes still run on the same reference screen through the shared base. Nothing in the tests should need a setter or accessor that the game itself never uses.